The per-hand snapping log reports elapsed time and frames counted from the logger's start time and start frame, not from when the hand grabbed the object. A grab that happens seconds into the session gets inflated durations. Each entry should measure time and frames from its own grab.

Right now SnappingHandsData keeps the startTime and startFrame it is given in its constructor. When a move is counted, it sets elapsedTime and elapsedFrames from Time.time and Time.frameCount minus those values. The callers probably pass the logger's own start, so a grab two seconds into the game logs about two seconds even if the hand carried the box for only a few frames. I don't want to change what startTime and startFrame mean, because they are probably written out or used elsewhere in the row. So I'll record Time.time and Time.frameCount privately in the constructor, since the constructor runs at the grab, and subtract those instead. The comment still holds: the values only advance on a counted move.

A test should start the rig, wait about 100 frames, grab, move the hand 10 cm, and step a few frames. It should then check that the row for "First" has elapsed time in a small range and frames between 1 and 10, not the whole-session figures.